Game-server requests in the controllers (theme spin, big/small game, reward claim, user info, shop, mail, achievements, activities and others) pass bare numeric protocol IDs such as 5008 or 5012 to SendToGameServer. The call sites are hard to read and hard to search, and a mistyped number goes unnoticed. Every request should name its protocol through the shared protocol identifiers. The values sent to the server must stay the same.

In OneThemeController, the lottery draw, the big/small game request, the big/small reward claim and the delayed user-data refresh each call AppPool.HttpGameAction.SendToGameServer with a literal: 5008, 5010, 5012 and 5003. The request type carries the number in its name (LotteryDrawRequest_5008 and so on). The first argument, though, is a bare integer that nothing ties to a name. That is why a typo is easy to miss and why grepping for where a protocol is used is unreliable. The other controllers repeat the same pattern, including WindowsController, MaryGameController, ActivityController, ShopController, RoleMainController and LobbyController.

I'll swap each literal for the matching named WebProtocol entry: LotteryDraw_5008, PatBigSmall_5010, PatBigSmall_5012 and UserInfo_5003. I'll do the same across the other controllers so the codebase uses one convention. I could derive the ID from the request type's suffix, but that would mean reflection or string parsing and would hide the mapping. Named entries that keep the number in their name stay readable and match what the response side probably uses. I need to confirm that each entry's value equals the literal it replaces, and that its type fits the existing SendToGameServer parameter, in case it is an enum and needs a cast or overload. The other arguments (the request object and the trailing 0 where present) stay as they are. A test, or a simple check at the send layer, should show that the outgoing protocol IDs for these calls are still 5008, 5010, 5012 and 5003.